The three custom stamps in the stamp list (stamp modes 14 to 16) do not keep the size they are placed at. Whatever rectangle the user drags or the viewer proposes, the stamp is cut down to a fixed 90 by 30 box anchored at its top-left corner. Larger or differently shaped stamp images come out squashed or cropped, and they do not match what the user drew. Custom stamps should keep the rectangle they were placed with and still show their image and name as before. Remote link actions should go on reading the same way.

When an annotation is added and g_stampmode is between 14 and 16, the stamp handling does four things. It picks one of My.Resources.custom_stamp1 to custom_stamp3 with Choose and wraps it in a PDFImageAppearance. It sets Icon to Unknown and names the icon "telnoNorStamp" plus the index. It then replaces stamp.PDFRectangle with a box from LLX to LLX + 90 across and from URY − 30 to URY. That last step causes the complaint: it throws away the size the stamp was given and forces one fixed shape on all three images, whatever their proportions. The fix is to stop resizing and leave the rectangle as it arrives. The comment that promises the 90 by 30 size has to go as well.

Choose returns Object, so the resource is handed to the PDFImageAppearance constructor untyped. I plan to cast it to Bitmap explicitly. That way the image constructor is chosen at compile time and not by late binding, which is probably what picks the overload now. The appearance and icon lines otherwise stay as they are. One edge case still needs a look: a stamp placed with a tiny or empty rectangle. It now keeps that rectangle instead of being enlarged to 90 by 30, so I need to check how such a stamp gets its rectangle in the first place.

In the same file, remoteLinkAction is a Function that returns 2 when it reads a URI or GoTo field at values(idx + 1) and 1 otherwise. I want it to be a Sub with an If/ElseIf: a URI gets a PDFUriAction, a GoTo gets a PDFGoToAction to the zero-based page, and any other type sets no action. Its comment should say plainly that other types carry no second field. Every caller then needs a look. Any caller that uses the returned count to step through the values array has to work out the offset from the action type itself. Otherwise the author, border, color and later fields would be read from the wrong position.

Tests should pin down four things. A custom stamp placed with a given rectangle keeps exactly that rectangle. It gets the matching image appearance and the "telnoNorStamp1" to "telnoNorStamp3" icon name. On the link side, URI and GoTo entries produce the right action and target page. An entry of another type leaves the link without an action, and the fields after it still parse correctly.